The layout clean-up that collapses empty TableLayoutPanel rows, columns and panels goes wrong when it runs before the form is on screen, as in OnLoad. At that point every control reports itself hidden, so content meant to be shown gets collapsed. The check should follow each control's own visible setting, on both .NET and Mono.

CheckVisibility walks controls placed directly in a TableLayoutPanel. It hides the row or column of any control that is not visible, then hides the panel if nothing is left. The trouble is that Control.Visible also takes the parents into account. While the form has not been shown, it returns False for everything, so a call from OnLoad treats the whole layout as empty. I could defer the check to Shown, but then the form would appear and then jump as rows collapse. Tracking VisibleChanged on every child would be more intrusive. Instead, I read the flag each control keeps for itself. On .NET that is the state bit read through Control.GetState with bit 2. On Mono it is the is_visible field.

Both are non-public, so I reach them by reflection. If neither exists, I fall back to Ctrl.Visible so behaviour is no worse than today. CheckVisibility still has to switch to the new helper wherever it reads Visible. A test should build a form with one child set hidden and one left visible, run the check from OnLoad, and confirm that only the hidden child's row collapses and the panel stays visible.